Dialog code still looks up its message texts through `ResourceLookup.Message`. Message enum access across the dialogs should move to the `LM.Message` entry point so every dialog reaches localized messages the same way. That consistency makes the old lookup path easier to retire later.

This dialog has two spots that pass a `ResourceLookup.Message` value to `Renrano_.Message`. The first shows a `MessageDialog` when more than one symbol ID is selected and a reference change is attempted. The second is the yes/no prompt passed to `res.ShowErrorMessageList` when a footprint assignment is not reflected. The dialogs are being moved over to `LM.Message` together, so I only repoint these two references to `LM.Message.CannotChangeReferenceWithMultipleSelection` and `LM.Message.FootprintAssignNotReflectedConfirm`. The branching, the `SymbolIDs.Count > 1` check and `MessageListDialog_ButtonType.YES_NO` stay as they are.

I still need to confirm that `LM.Message` defines both members under the same names, so the same strings resolve. Some sibling dialogs also switch `MessageDialog.CaptionType` to `MessageDialog_CaptionType`. This file passes no caption type at either spot, so nothing like that applies here. A build proves the references resolve. A quick manual check that both messages still show their expected text is enough beyond that.